When a level has a TransitionMessage entity, its text label is drawn on screen but is never taken down, so it stays visible after the level changes. The label should go away along with the level picture whenever the level is closed.

The level loader creates a RectangleWPF for a TransitionMessage entity, sets its text, font and alignment, and then lets the local variable go out of scope. Nothing keeps a reference to it, so CloseLevel cannot destroy it. CloseLevel shows the transition, then destroys LAGD.LevelPic, clears enemy points and resets the grid. The fix is to keep the label in the same static holder that already keeps the level picture. I'll add an llevelLabel field and a LevelLabel property next to LevelPic in LAGD, assign the label when it is created, and destroy it in CloseLevel. I prefer this to a generic list of level objects because it matches how LevelPic is handled.

A level may have no TransitionMessage, so the destroy call needs a null check. The destroy also sits inside the existing LevelPic != null branch, so it only runs when a level is loaded. I don't clear the reference after destroying it, so a later level without a message would destroy the old label a second time. I should probably null it after destroying, or check whether ResetState needs to clear it. If a level has more than one TransitionMessage, only the last one is stored. A test should load a level with a message, close it, and check that the label is gone, then load a level without a message and close it without errors.